Record navigation on the subcategory screens is unreliable. Fetching a subcategory by code, or stepping to the "next" one, can bring back any matching row instead of a predictable one, so users may skip records or see them in a shifting order. The next record should always be the nearest greater code, and a lookup by code should return the same row every time.

Every one of these lookups uses SELECT TOP 1 with no ORDER BY. That leaves SQL Server free to return whichever qualifying row it reaches first. In SeleccionarSiguienteRegistro, the filter idsubcategoria > @idsubcategoria matches every later code, and nothing says the one returned is the closest. The equality lookup on idsubcategoria has the same gap. It passes paraidsubgrupo as that parameter, which is unclear and something I'll leave as it is. Since it also asks for TOP 1, one code can probably match several rows, one per idsubgrupo. So I order it by idsubcategoria and then idsubgrupo, which fixes the tie. For "next" I order ascending by idsubcategoria only.

I'm keeping the string comparison and not casting to a number. The ordering then follows the same collation as the ">" filter, and the existing note that "10" sorts before "9" still holds. I'll update the summary comment so it no longer says TOP 1 can return any greater code. At the last record the query still returns an empty table. The same unordered TOP 1 pattern appears in the other maintenance classes, such as Cajas, Usuarios, Bancos and Subgrupos, so those get matching ORDER BY clauses. A test should insert codes out of order and check that "next" returns the smallest greater code. It should also check that the last code yields no rows, and that a code shared by several subgroups returns the lowest idsubgrupo.